Reading the signature verification record for a file through the Wflhsop service returns the wrong row. It ignores which file was asked for and can return another file's verification. Read should return only the record that belongs to the requested ixs_ulo.

In the read path of GWflhsopService, which probably sits inside Trans_Read, I build a select from TableFrom with a fresh GWhereBuilder. Nothing ever goes into that builder. The ixs_ulo carried in rq.Data is never used, so the query reads rows of the history table with no condition. Whichever row comes back first wins. With two files in the table, asking for the second can easily give the first. The fix is to add an equality condition on Tabulka + ".ixs_ulo" against rq.Data.ixs_ulo. I qualify the column with the table name, the same way the select builder does, so it stays unambiguous if anything is joined. Filtering after the fact in memory would be wasteful, and it would hide the real bug.

The service's interface methods are not hand-written here. Read and ListWflhsop need to exist as thin wrappers that call Trans_ inside InTransaction. That means making the class partial and putting those wrappers in a companion part. The same applies to GWflhtopService. A module test should insert two rows with different ixs_ulo and different hashes. It should then read the second one and assert that its soubor_orig_hash comes back, not the first row's.